In shop settings, the work order footer dialog does not keep its text. You type a footer, save, and open the dialog again, but the saved text is not there. The default footer also fails to show the first time. The footer should be read from and saved to the same place. Opening the dialog should show the stored footer, and it should show again after saving.

frmSettingsFooters saves with "Update SettingsMain SET RepairOrderFooter=@Footer" but reads the default with "SELECT RepairOrderFooter from SettingsAi". The text goes to one table and comes back from another. There is a second fault. The read branch only runs when frmSettingsMain.strFooterType equals "repair Order", with a capital O. frmSettingsMain sets it to "repair order". That comparison is probably case-sensitive, so the branch never runs and the box keeps whatever text it already held. Errors are only logged, so nothing tells the user.

I'll make the branch compare against "repair order", the exact string the caller sets. I'll also point both the read and the update at "Settings" & strPublicAppInitials. Using SettingsMain for both would also match, but SettingsMain holds the shop's one row of business and e-mail details. The per-app table, probably SettingsRh, looks like where the footer belongs. I still need to confirm that it has a RepairOrderFooter column and a row that the WHERE-less update will hit. A test should open the footer from settings and see the default. It should save new text, reopen the dialog, and see that text again. It should also check that an empty footer is refused, with no error messages raised.